When a rewarded video is requested, the show logic tries the second Facebook rewarded ad and then AppLovin. It never tries the first Facebook ad, even when that one has finished loading. Loaded inventory goes unused, and players may see no ad or a lower-priority one. The first Facebook ad should be shown when it is ready.

The show method is a chain of else-if checks. A branch shows FB_RewardVideoAd_2 when it is ready, and the next branch falls through to AdMgr.Instance.applovinrwisloaded. The isFbOneLoaded flag already exists and is probably set in the first ad's load callback, but the show chain never reads it. So FB_RewardVideoAd_1 can sit loaded and never play. I'll add a branch for the first Facebook ad right after the second one and before AppLovin. That keeps the existing priority and fills in the missing slot, and it needs no reordering of the other networks.

Once the first ad can be shown, its flag has to be cleared after use. If it isn't, a later request could call Show on an ad that has already been consumed. The RewardedVideoAdDidClose handler for FB_RewardVideoAd_1 only logs right now, so I'll reset isFbOneLoaded there. The AppLovin branch does the same kind of reset before it shows. I still need to check whether a reload is triggered after close, and whether load failure also leaves the flag false. A test should confirm three things: with only the first ad loaded, Show plays it; after the ad closes, it is not picked again until it reloads; and when the second ad is ready it still takes precedence.